A complete ad playback reports some tracking events more than once: a quartile or the midpoint can be sent on two successive position polls. After the ad ends, the dimming background texture stays in memory. The view can also crash when no one has subscribed to the completion or click callbacks. The same happens when the render mode is read or set before the ad is built. A reused button keeps firing its old callback, and unrelated null references are hidden as "no banner". Each milestone should be reported exactly once and the view should clean up fully.

The position update checks three windows, each one second wide and centred on a quarter, a half and three quarters of the clip length. It fires the matching stat whenever the current value `val` lands inside a window. With a 0.8 s poll, two polls can fall inside the same window, so a tracker can get two firstQuartile or midpoint hits for one view. `positionValue` already holds the previous poll's position and is only updated after the checks. I can use it as the edge condition: fire only when `val` is inside the window and `positionValue` was still below its lower bound. Once a poll fires, `positionValue` becomes `val`, which is at or above that bound, so a second poll in the window stays quiet. When playback wraps, `positionValue` is reset to 0, so the milestones can be reached again on a fresh pass. I also route these calls, and the impression, through `SendStatEvent` instead of raising `StatEventReached` directly. I still need to check that `SendStatEvent` does the reporting the listeners expect. A latched flag per milestone would also work. The previous-position comparison needs no new state, though, and it follows the polling model the code already uses.

`OnCompletion()` and `OnClick()` are invoked bare. If nothing is subscribed they throw a NullReferenceException, and in the completion path that would skip resetting `positionValue` and hiding the rewind button. A null check before each call is enough. This kind of unrelated null reference is also why the banner-drawing catch blocks are a problem. Every `Draw`/`Show` overload wraps its call in a catch for NullReferenceException and treats it as "no banner, audio only". That swallows real bugs inside `DrawBanner`/`ShowBanner`. I rethrow unless `data.banner` is actually null, so the fallback only applies to a missing banner. I want the same guard in all five catch sites, so the overloads keep behaving alike.

`AddButton` reactivates and reparents a button that may come from an earlier show, then adds the new callback. Listeners pile up, and one click runs every old delegate too. Clearing the listeners before adding makes the button carry only the current callback.

`GetRenderMode` and `SetRenderMode` index `items["canvas"]` before checking anything. On a view that has not been composed, or one already destroyed (destroy clears `items`), the dictionary indexer throws instead of returning the fallback. A `ContainsKey` check first keeps the existing fallbacks: ScreenSpaceCamera for the getter, a no-op for the setter.

On destroy, the canvas and audio objects are destroyed and `items` cleared. The dimming background's texture and sprite are created at runtime and are not children of the canvas, so they outlive it. When a "background" item exists, I destroy its sprite's texture and the sprite before the canvas goes away. The background object's Image is still reachable at that point. I still need to look at whether anything else, such as the banner image textures, has the same ownership problem.

Other parts of the SDK are being fixed alongside this: VAST extension and duration parsing, skip time, and a null banner in roll selection. The playback test then gets stricter. It should grab the background texture before completion and assert it is null afterwards, keeping in mind Unity's overloaded null for destroyed objects. It should also require each tracked event, including impression, the quartiles, midpoint and completed, to be hit exactly once rather than at least once. The mailru fallback case should likewise see firstQuartile exactly once. `Play.NoErrors()` at the end covers the null-callback guards.